When an ArchiCAD install has an .apx add-on sitting directly in a top-level folder such as Add-Ons, rather than in a subfolder below it, that file is probably not credited to its folder. The post-installer should attribute every add-on to the right top-level folder, however deep it sits, so it picks the folder that really holds the most add-ons.

For each .apx file, the post-installer starts with parent as the file's own directory and prev as null. It then walks upward until it reaches the install folder, and afterwards prev should hold the direct child of the install folder on that path. If the file lives in a subfolder, prev gets set during the walk. If the file lives directly in Add-Ons, the walk probably ends before prev is ever assigned, so prev stays null. That add-on is then dropped or mishandled, and I still need to check the loop body to see which. Starting prev at parent fixes this: the file's own directory is the right answer when it is already the direct child, and any step upward overwrites it anyway. The same walk appears in a second loop, so both need the fix.

In the test fixture, I move b.apx from Add-Ons/Export to directly inside Add-Ons. Add-Ons still has two add-ons against one in Accessories, so the test pins down that Add-Ons wins only when a directly placed file is counted.